The test database engine runs T-SQL batches, but it cannot yet handle an INSERT that uses an OUTPUT ... INTO clause to feed the inserted rows into a table variable. Server code that relies on this pattern, probably the KPI figures and the copying of calculation periods, therefore cannot be tested end to end. The engine should support it while keeping IDENTITY numbering and cursor behaviour correct.

The existing cursor test walks #names and copies each fetched name into @t with a plain INSERT ... VALUES. It then drops #names before reading @all and the count of @t. That test never exercises OUTPUT. I am extending the engine so that an INSERT can project from the inserted pseudo-table into a target table. The cleanest proof is to reuse this test. Each fetched name is inserted back into #names, and OUTPUT inserted.Name INTO @t fills the table variable. That one statement covers both the output capture and IDENTITY generation on a temp table that a cursor is still walking.

The test needs to pin down several things. @all must still be "ba", so the cursor does not pick up rows inserted during the walk. @t must hold 2 rows. MAX(Number) on #names must be 4, so the IDENTITY column probably keeps counting after the seeded rows. The SELECT INTO copy still yields 2, "b" as its first row. Because the new assertion reads #names, DROP TABLE has to move after the final SELECTs. The test name changes to mention OUTPUT INTO. The new service tests for KPI info and for copying calculation data probably depend on this support.